Building the sub-branch filter throws a null reference exception when the next entry in the sub-branch name or sub-branch code array has never been set. An unset entry should count as empty, so filter construction completes instead of crashing.

The filter builders loop over loVelmera.gaSubbranchho and loVelmera.gaSubbranchcode. After handling element i, they look ahead to element i + 1, as long as i + 1 is within Length - 1. They trim that element and compare it to string.Empty to decide whether to append the separator from StringTable.GetString(92650). The arrays are probably sized before every slot is filled, so a trailing element can be null. Calling Trim() on it then throws. The bounds check only guards the index, not the value stored there.

The smallest fix is to treat null as empty before trimming, using a null-coalescing fallback to string.Empty in both look-aheads. A null next entry then behaves exactly like a blank one, and no separator is added. I could use string.IsNullOrWhiteSpace instead, and it would not change how non-space whitespace is treated. Coalescing keeps the existing Trim semantics. The loop bodies that read element i itself may have the same issue and still need a look.

A test should cover an array with a populated element followed by a null. It should check that no exception is thrown and no trailing separator appears, for both the name array and the code array.